The user editor control builds its fields, checkboxes, group list, split list and buttons in code, and all of them are private. A test can therefore not open the user form, type a new display name, press Save, and check what is sent to the server and whether the form closes. The other editors can already be driven from a test this way. The user editor should support the same kind of UI-level test, without changing how it behaves on screen and without adding these controls to the library's public surface.

Today ctrlUser declares every child control as a Private ReadOnly field and creates it inline. That covers the login, display name, email, phone, description, employee id, language and currency text boxes, numMaxApprove, cboNextApprove, chkEnabled, chkChangePassword, lstGroups, lwSplits, and the add/delete split, save, cancel and password buttons. The constructor then arranges them on tab pages and in flow panels. Nothing outside the class can reach them, so a test holding a frmUser can see the form but cannot type into the display name box or click Save.

The test I want drives frmUser end to end. It initializes the form with a user, shows it, and sets ctUser.txtDisplayName.Text. It checks that the form caption follows the new name, then calls PerformClick on ctUser.btnSave. Finally it checks that the request to p_Users_Save10 carries @displayname with the new value and that FormClosed fired. The other control tests already reach controls like TabControl1, dg, txtMessage and btnOk directly. Those are probably designer-generated fields, and VB's designer declares those Friend by default. Giving ctrlUser's interactive controls the same Friend access makes this control match that convention.

I prefer Friend to Public because Public would put every text box into the library's public API for callers outside the assembly. Reflection on private field names would work too, but a rename would only break it at runtime, and the tests would be harder to read. Wrapping each control in a property adds code with no other use. The fields stay ReadOnly, so no one can swap a control out from under the layout code, and nothing about event wiring or behavior changes. I only widen the fields a test would plausibly touch: the inputs, the two lists and the buttons. The tab pages and the SplitButtons and Buttons panels are pure layout and stay Private.

Friend only crosses assemblies if the controls assembly grants access to the test assembly. I still need to look at whether that is already set up for the existing tests or must be added. I also need to confirm that frmUser exposes ctUser at least as Friend, since the test goes through it. Because the form is shown through Application.DoEvents, the test depends on save running synchronously enough that the request body is recorded before the assertions run. The fake API keeps bodies under a lock, which helps, but the order is still worth checking.

The test should pin down three things. Editing the display name updates the form title. Save sends the edited value under @displayname. The form closes afterwards. It also needs a p_UserGroups_Get answer so that Initialize succeeds, and it should assert that Initialize returns True.